Several UI test classes each carry their own copy of the same helpers. Each has its own way to reach the detail navigation page, walk the element tree, wait for a page to come to the top, and tap a menu entry. The copies have already drifted: some wait for the menu entry to appear and return to the root, others don't. One shared version should serve every test class, so waits behave alike and fixes land once.

In this test class, `Nav` casts `start.App.MainPage` to `MainPage` and takes its `Detail`. `All` walks logical children, and `Shown<T>` waits on `AppStart.Wait` for `Nav.CurrentPage is T`. The config tests have the same `Shown`, plus a `Menu` that taps the row and waits for the page. The products tests have a stricter `Menu` that first waits for the menu item to exist, checks `RootPage`, then pops to root. Another helper class has its own `Top<T>` and a hand-rolled recursive `Find`. The copies differ in small ways, and the looser `Menu` can tap an index of -1 when the entry isn't there yet, or can return a page that isn't at the root.

I'll move one of each into `AppStart`: an instance `Nav`, static `All` and `Top<T>(nav)`, and an instance `Menu<T>` that keeps the stricter products version. `Top` takes the navigation page as an argument, not `this.Nav`, because the static helper class passes its own page. Here, `Shown` calls become `Top<...>(Nav)` through `using static Tests.AppStart`, the local `All` goes, and so does `System.Collections.Generic`, since `IEnumerable` is no longer used. `Menu` here, which builds a title string, keeps its own name. `Button` still relies on `All`, which now resolves to the shared one. The tests should behave as before: opening the profile and going back still has to wait until the expected page is on top. The assertion message changes to "expected …".